The float-to-time formatter names its locals as if they were hours and minutes, even though it prints minutes and seconds. The doc comment has to warn readers about this. The names should match what they hold so nobody misreads or misuses them later.

Today ShowTime truncates the float to whole seconds. It computes s/60 into a variable called h and s%60 into one called mn, then formats them as "{0:00}:{1:00}". The output is correct, for example 125.7 gives "02:05". The problem is that h actually holds minutes and mn holds seconds. The summary even has a sentence apologising that the first field is minutes despite its name. I'd rather fix the names than keep documenting the mismatch. So I rename them to minutes and seconds and drop that caveat from the comment. This is the same kind of naming cleanup I'm doing elsewhere, such as hori/vert becoming low/high in the sort.

The arithmetic, the Mathf.Floor calls and the format string stay exactly as they are, so behaviour should not change at all. I am not touching how negatives or values of an hour or more are handled; they format the same as before. A quick test should pin 125.7 to "02:05" and 59.9 to "00:59" to confirm nothing shifted.